Home builds, meaning those not made by the build manager, show "rc" after the version number, and that reads like a release candidate. They should show a plain "+" instead. Separately, the major version can currently be bumped to 1000 when the error message says 999 is the ceiling. It should stop at 999.

ReplaceVersionPlaceholders builds the version text from GameVersionManager.AppVersion. It appends "rc" whenever MadeWithBuildManager is false, then substitutes it for [version] and ShortOsName for [os]. The suffix is just a literal, so I only swap it for "+" and fix the comment. A template without either marker still comes back unchanged. A test should set "v[version]" on a GameLinksUI version text, run a frame, and expect "v" plus AppVersion plus "+".

The increment logic is the other problem. When minor reaches 1000 it resets to 0 and bumps major if major < 1000, otherwise it throws "Can't increase major version over 999!". From 999 that check lets major become 1000, which contradicts the message. Changing the bound to 999 makes major stop at 999 and throw beyond that. I'm leaving the minor rollover threshold as it is. A test should start from Version(999, 999, 999), apply ++, and expect an Exception.